The UI code still uses the old LorvaDex names for the segment-allowed object and the portfolio message header. The shared common types now use TickerPlant naming, so the UI no longer lines up with them. It needs to build against the renamed members and keep the same behaviour.

Right now this form looks up instrument types through m_objLorvaDexSegmentAllowed.GetInstrumentTypes. It also reads the segment id and instrument type from f_objLorvaDexPortFolioInfo.m_objLorvaDexMsgHeader. The portfolio info type is already TickerPlant_Common.CTickerPlantPortFolioInfo, and its header member is moving to m_objTickerPlantMsgHeader. So every access through the old header name has to follow, and the segment-allowed field has to move to m_objTickerPlantSegmentAllowed. I'm keeping this to a pure rename of those two members. Local and parameter names such as f_objLorvaDexPortFolioInfo, l_objLorvaDexNSEEQTouchline and m_objLorvaDexPortFolioInfo stay as they are. Renaming them as well would touch many more lines for no change in behaviour.

The same member references show up in sibling forms: the symbol fill, the money-market and FIMMDA paths, and the touchline CreateKey calls. Those have to change together or the build breaks. The field declaration for the segment-allowed object probably needs renaming too; I still need to check where it lives. Nothing in the logic changes. The early return of 0 on -1 stays as it is. For testing, I'd confirm the project compiles, then check that the instrument-type and symbol combos fill the same as before for segment 24 and the OIS, MONEY and FIMMDA selections.